Several internal helpers in the 3D rendering code have names that do not match what they do. One example is the call that records each new mesh or wall buffer with kind 5 or 6. The misleading names make the code hard to follow and maintain. The names should describe what each helper does, with no change in behaviour.

Right now, after a mesh tile buffer is built, this file calls addBufferInfo(5, 0, 0). The comment there says this records the new buffer in the selection info with kind 5, and the wall tile path passes 6. Similar names are misleading across the related files. FreeD3DVertexBufferDynamic, for example, creates and adds a colour mesh tile rather than freeing anything. I am renaming this helper, and its siblings elsewhere, to say what they do. Both call sites here keep the same arguments, so kind 5 and kind 6 are still recorded the same way.

I could keep the old name as a forwarding alias, but two names for one operation is the confusion I am trying to remove. So every definition and call site changes together. I am also dropping the using for LorlaRel.OPL, which is probably unused here, though I still need to confirm nothing from that namespace is referenced. The main check is that the project builds. A test should confirm the recorded kind values stay 5 for mesh tiles and 6 for wall tiles.